The partial `ServiceClient` wrappers in the References namespace name their entity types without qualification: `SUPPLYACCOUNT` for insert, update and search, and likewise `IMAGE`, `TENDER`, `APPROVED` and `EXPENSEBILL`. They also import several namespaces, including Model, References and Data. Because of that, the short entity names can bind to a type other than the shared Model entity, or become ambiguous.

Callers need these methods to accept and return the Model entities. That keeps results usable without conversion and keeps the wrapper in line with what the channel sends. The imports should also be trimmed to what the file actually needs.

Today the file opens with usings for System.ServiceModel, SuperMap.RealEstate.Data, the Running.Model namespace and the Running.References namespace, even though the code is already declared inside References. `SUPPLYACCOUNT_Insert`, `SUPPLYACCOUNT_Update` and `SUPPLYACCOUNT_Search` refer to `SUPPLYACCOUNT` by its bare name. Inside the References namespace, a type of that name declared in References itself wins over anything brought in by a using directive. So the signatures probably do not refer to the Model entity when such a type exists. If it does not exist, the extra imports still leave room for ambiguity. The same pattern repeats across the sibling wrappers for IMAGE, TENDER, APPROVED and EXPENSEBILL, so this should be one consistent fix rather than a local one.

I'll qualify the entity types as `Model.SUPPLYACCOUNT` and drop the four imports, keeping only the ServiceModel and Logging ones from SuperMap.RealEstate. `Model.` resolves through the enclosing SuperMap.RealEstate.HighWay.Running namespace, so the file doesn't need the Model import. Adding a using alias would also work. Explicit qualification is shorter, though, and it makes the intent obvious at each signature.

Removing System.ServiceModel looks fine, because the bodies only call `base.Channel`, which doesn't name a type from that namespace. I still need to confirm that `SearchParameter` resolves without SuperMap.RealEstate.Data. I also need to check that the channel contract's methods take and return Model types, otherwise the `return base.Channel...` lines won't convert. Any other methods in the file that are not part of this fix, such as delete or get-by-id, should be checked for the same bare names. Beyond a clean build, a reflection check should confirm that the insert and search return types, and the insert and update parameter types, are the Model entities.